The gun script no longer compiles against the refactored main and bullet scripts. Main_Scripts no longer exposes the player-group name under its old field name, and the bullet component has been renamed and now takes a destination point rather than a transform to follow. Guns must again find the player's group object and fire their visual bullets toward the target.

Today, in Start, the gun looks up the player's group object with GameObject.Find, passing s_NameGroup from Main_Scripts. When it fires, it sets speedbullet and Target on a GP_Bullet_Scripts component, and Target is TargetAttack.transform. Those names no longer match the refactored scripts. The group name now lives in text_NameGroupThis, and every script that finds MGC is switching to it. The bullet behaviour is now BulletScripts, and its Target takes a position. I only rename the group field and keep the same Find-by-name approach, so this stays in line with the other scripts.

For the bullet, I pass TargetAttack.transform.position. That means the bullet flies to where the target stood at the moment of firing and no longer follows it. Damage is still applied directly to the target, and the bullet is destroyed after one second. So this probably changes only the visual. The bullet prefab assigned to PrefabBullet still needs checking: if it lacks a BulletScripts component, GetComponent returns null and firing throws. A test should confirm that MGC resolves to the player's group and that a fired bullet gets its speed and target position set.